In SizeSuffixDecimal, the local variables used to turn a binary-unit size into decimal units have cryptic names like papowerOffset, pa and pa_decimal. They make the conversion hard to read and review. Give them clear, descriptive names. The method's output for every input must stay exactly the same.

SizeSuffixDecimal takes a value in some source unit. It sets an exponent to 1, or to offset + 1 when SizeUnit is given. It then raises 1024 and 1000 to that exponent and scales the value by their ratio. After that it steps down by 1000 while the result is at least 1000. The logic is right, but the names hide it. "papowerOffset" has an unclear prefix. "pa" and "pa_decimal" say nothing about being the binary and decimal scale factors. The nearby comments already explain the GiB-to-TB example, and the names should match that explanation.

I'm only renaming: papowerOffset becomes powerOffset, pa becomes binaryFactor, and pa_decimal becomes decimalFactor. The arithmetic, including the order of multiply and then divide, stays exactly as it is. That way floating-point results don't shift. All of these are locals inside this method, so nothing else needs updating. Existing tests for the method should still pass without edits. One worth having converts 1000 in "GiB" to about 1.07 TB, per the comment.